Clients are registered in a static list shared by every service instance. When two terminals connect at the same moment, or one registers while another thread enumerates the `Clients` list, the list can be corrupted or the enumeration can throw. Registration and reading `Clients` must be safe under concurrent access, and a terminal must still be registered only once.

Today `Initialize` checks `_clients.Contains(srv)` and then calls `_clients.Add(srv)` with no synchronization. `Clients` hands out that same live list. Two concurrent `Initialize` calls can both pass the `Contains` check and add the same client twice, or corrupt the `List<T>` internals. Any caller iterating `Clients` (probably the broadcast code) can hit "collection was modified" while a terminal registers. Locking only the add would not help those readers, and making every reader lock would mean touching every caller. So I'll use copy-on-write. Under a private `_syncRoot` lock I check membership, and if the client is new I replace `_clients` with a fresh copy that includes it. A list that has already been handed out is then never mutated by registration. The `added` flag is captured inside the lock, and the first-time callback `Task.Run` is started outside it, so the lock is not held when the callback is started.

Some edge cases remain. The comment says `Clear` empties the current list in place, so that path still mutates a list readers may hold, and it still needs a look. Callers that write to `Clients` directly would also bypass the lock and need to be checked. I'm updating the property comment to describe the new semantics. A test should register the same callback concurrently from many threads and assert it appears exactly once. It should also enumerate `Clients` while other registrations run and assert that nothing throws.